Reopening a pop-up while its close animation is still running breaks it. The close finishes, shrinks it and deactivates it, so the pop-up the player just asked for disappears. Open and close should interrupt each other cleanly, and a reopened pop-up should end up open at full size.

Right now Open in PopUpController reactivates the object and starts OpenAnimation, but it leaves any CloseAnimation that is already running alone. That close keeps going, sets the scale to minSize and calls SetActive(false), which hides the pop-up that was just reopened. The opposite race exists too. Close started during an open leaves two coroutines writing localScale, and a comment there already admits it. Until now the code counted on deactivation to kill a stray open. That does nothing for the reopen case, because the close is the coroutine that survives. So I stop all coroutines on this object before starting either animation. I drop the old comments, since they no longer describe what happens.

The child elements PopUpTextElement and PopUpGraphicElement have the same problem with their alpha fades, so they need the same guard. A test should reopen a pop-up partway through closing, wait, and check that it is active with a localScale.x of 500.